When one player edits a unit type's attributes in the pieces panel during placement, the change also rewrites the units the other player has already placed with that type. Edits should affect only the active player's units. The opponent's placed units should keep the attributes they were placed with, so each side's setup stays independent.

Right now both teams share the same UnitDefinition object from `definitions`. The apply code clamps the new values and writes them straight onto `selectedDefinition`. It then loops over `units` and updates every unit whose Definition matches, including its max health. So when red edits Infantaria after blue has finished placing, blue's units change too. The test pins this down: after blue concludes placement, red sets PV to 3. The panel must show "PV 3  MOV 4  ALC 2  DANO 6  MUN 5", and blue's unit at (0,0) must still read "15PV | 5M".

I don't want a per-team definitions list, because that is a larger refactor. Instead I copy on write. If any unit from a team other than `activeTeam` still references `selectedDefinition`, I clone it with its current values. The clone replaces the shared entry at the same index in `definitions`, and the active team's units are repointed to it. Only after that do I mutate the fields. The existing loop matches by reference, so it then touches only the active team's units, and I'll reword its comment to say so. If no other-team unit shares the definition, nothing is cloned. Whether the constructor copies every field that matters still needs a check.